The timebar cursors can't always be dragged to the end of the data. When they are clamped, the upper limit doesn't follow the largest value actually added. After a reset or a source change, a stale limit can pin or misplace them. The cursors should stop just past the last interval that holds data.

Today the cursor coercion clamps cv to TRange, then snaps it down to a multiple of Interval. AddValue already records the largest raw value in _maxvalue, and its comment even says this is meant to bound coercion. The clamp ignores it, though, and Reset never puts _maxvalue back. I will clamp to _maxvalue + Interval instead of TRange. The extra interval matters because of the snap-down. If the clamp were _maxvalue alone, a value in the middle of the last interval would snap to that interval's start. The cursor could then never sit at the end of the last interval holding data. With one extra interval, the snap still reaches that boundary.

Reset must set _maxvalue back to 1 so an old maximum doesn't survive. When the timebar source setter swaps the source, it should re-coerce _cursor1 and _cursor2 so they follow the new range straight away. Tests should cover several cases. After adding values, a large cursor value should land on the last data interval's end. A negative value should still go to 0. After Reset, the bound should be fresh.